Enemy, mercenary-rank and adventure-report data all describe mercenaries, but each parser spells the JSON keys on its own. Some use literal strings like "mercdid", "unitid", "level" and "forcecount", and some borrow from MercenaryPostKey. If the server renames a mercenary field, several places break quietly. Enemy mercenary data should read its fields through one shared mercenary key vocabulary, so every reader stays consistent.

Today EnemyDataParams declares its own literals: MERCDATAID "mercdid", UNITID "unitid", LEVEL "level", FORCECOUNT "forcecount" and EQUIPITEM "equipitem". ATKPOINTS and DEFPOINTS come from MercenaryPostKey in the MERCENARY_DEFINE namespace. Other classes lean on these constants; AdventureReportUnit pulls MERCDATAID from here, and MercRankUnit pulls MERCDATAID and UNITID. So enemy data has ended up as the de facto home of the mercenary keys. The cleaner owner is MercenaryUnit, which describes the mercenary itself. I'll point MERCDATAID, UNITID, LEVEL, FORCECOUNT, ATKPOINTS, DEFPOINTS and EQUIPITEM at MercenaryUnit's *PARAMS constants and drop the MERCENARY_DEFINE using. ATKRATE and DEFRATE stay literal because they are enemy-specific. I'm keeping the EnemyDataParams names as aliases rather than deleting them, so existing callers still compile.

The risk is that a MercenaryUnit constant differs in spelling from the old literal. FORCECOUNT maps to MILITARYPARAMS, and MercRankUnit used "militarycount", so that spelling needs a careful check against the server's actual keys. MercRankUnit and AdventureReportUnit should switch to MercenaryUnit directly. A test should parse a sample enemy JSON and confirm that level, unit id, force count and equip item come back as before.